The MP3 player class keeps its background timing thread in a field called just `t`. That one-letter name says nothing about what the thread does, which makes the constructor and `Kill()` harder to read and maintain. The field should have a descriptive name. Behavior must not change.

The player's constructor builds a thread from `runTimeThread` and stores it in a private `[NonSerialized]` field named `t`. It names the thread "Initialize MP3Player", sets it to lowest priority and starts it. `Kill()` later aborts that same thread and catches `ThreadAbortException`. The name `t` hides the field's purpose, especially next to locals like `tStart`. Calling it `timeThread` ties it to `runTimeThread` and makes the abort in `Kill()` read clearly.

This is a pure rename, so the field keeps its `[NonSerialized]` attribute, and the thread's name string and priority stay as they are. The field is private, so the constructor and `Kill()` should be the only uses, though I'll search the file for any other bare `t` that refers to it. No other code changes. There is no behavior to test beyond the project still compiling and the player still starting and stopping its timing thread as before.